The response model's data helpers fail when the server returns an empty data payload instead of an empty JSON array. Asking for row or column counts, or for a cell value by column index or name, throws rather than reporting "no data". These helpers should treat an empty payload the same as a missing one or an empty array. Counts should come back as zero and cell lookups as an empty string, so callers don't crash on empty responses.

Each of the four accessors, GetDataResultByColIndex, GetDataResultByColName, GetDataColCnt and GetDataRowCnt, first guards on `_data` being null or its string form equalling "[]". Past that guard it calls JArray.Parse on `_data.ToString()` and converts the result to a DataTable. When `_data` stringifies to an empty string, which probably happens when the field holds an empty JSON string value, the guard doesn't catch it. JArray.Parse then gets "" and throws instead of the helper returning its empty result. The fix is to widen each guard so an empty string also short-circuits: the two counters return 0 and the two value getters return string.Empty, as they already do for null and "[]".

I'm keeping the existing pattern in all four methods rather than pulling the check into a shared helper or wrapping the parse in a try/catch. The change stays small and consistent, and a catch-all would also hide genuinely malformed JSON. Whitespace-only payloads and non-array JSON such as an object still reach JArray.Parse and would still fail. I'm leaving those alone for now. Tests should cover null, "[]" and an empty-string payload for each method, and confirm that a real array still yields correct counts and cell values.